The options of the category selector never have their Racine set, so when an option calls GEN_Fenetre it gets whatever the runtime happens to provide, or null. Code in an option that reaches the owning category window can therefore fail or act on the wrong window. Each option should refer to the same window as its selector. The type selector and type radio-button options in the related window have the same gap and need the same fix.

GWDSEL_Categorie_Option_0 declares a public Racine field of type GWDFFEN_Categorie, and the other options probably do too. Nothing in the selector's GEN_vInitialiserSousObjets assigns it, and a comment on the field already says it may hold whatever the runtime has set, or null. The selector itself has a Racine, so the fix is to copy that reference into each option inside GEN_vInitialiserSousObjets, just before the matching GEN_AjouteOption call. The framework might set Racine later or through some other path, but I have no evidence of that, and the explicit assignment is local and easy to read. With the field assigned, the stale comment no longer holds and I'll remove it.

The comment above these calls says their order sets the option indexes 1 to 7 and the plus-one/minus-one mapping. I'll put each assignment next to its own call and keep the call order as it is. That leaves the indexes unchanged. One thing still needs a look: the selector's own Racine must already be set when GEN_vInitialiserSousObjets runs, or the options just copy a null. The type selector and type interrupter options in the other window follow the same pattern and get the same two assignments. A test should build the category window and check that all seven options, and both options of each type control, have Racine equal to the parent's Racine, and that option indexes 1 to 7 still map to the same labels.